The port view DTOs (PortDetailBySwitchAndUsage, PortAvailable, PortAvailableBySwitchAndSite, PortAvailBySwitchAndSiteUnrsrv, and others like them) open with imports that nothing in the file seems to need: an `equals` alias, `Unique.CoreBase.DAOCore`, and an `NDataReader` alias. Their framework attributes are written only as `TableOrView(...)` and `Column(...)`. Those bare names sit next to `NPoco.Column` and depend on whatever the imports bring in, so the reader cannot tell which attribute is meant. I want the dead imports gone and the framework attributes written so they are clearly the Reflection ones. The mapping of every view and column must stay exactly as it is.

Today each port view file imports `Unique.Utilities.DTO.Reflection` as a namespace. It also defines the aliases `TableOrView` and `Column` for that namespace's `TableOrViewAttribute` and `ColumnAttribute`. On top of that it pulls in an `equals` alias, `Unique.CoreBase.DAOCore`, and `NDataReader` for `Unique.Lib.NPoco.IDataReader`. `DTOBasic` is decorated with `TableOrView("PortDetailBySwitchAndUsage")`, and each property with `Column("...")` next to `NPoco.Column("...")`. The class comments already say that both Column attributes must name the view column, because NPoco reads only `NPoco.Column` properties under `ExplicitColumns`.

The trouble is how the bare `Column` gets resolved. It can bind through the alias or through the namespace import, as `Column` or `ColumnAttribute`. Any other imported namespace that exposes a `Column` type would make it ambiguous. The same applies to anything `Unique.CoreBase.DAOCore` brings in, though I still need to check what that namespace actually holds. With `NPoco.Column` on the same line, the bare name is also easy to misread.

Dropping the aliases and relying on the namespace import alone would still leave resolution up to the imports. Switching to `ColumnAttribute` would read oddly beside `NPoco.Column`. So I write the full `Unique.Utilities.DTO.Reflection.TableOrView` and `Unique.Utilities.DTO.Reflection.Column`. That mirrors the `NPoco.` prefix and stays the same whatever else is imported. I remove the `equals`, `Unique.CoreBase.DAOCore` and `NDataReader` imports as unused. Before I do, I have to confirm that nothing further down each file refers to them, for example a data-reader helper that takes an `NDataReader`. I leave the `TableOrView` and `Column` aliases in place for now, since other parts of these files may still use them. Whether they become removable afterwards still needs a look.

Every argument string has to stay character for character the same, including view names with underscores such as `PortAvailBySwitchAndSite_Unrsrv` and column names like `Multi_Mode_Service_Type`. The `Serializable`, `NPoco.TableName` and `NPoco.ExplicitColumns` attributes and the interfaces (`IDTOBase`, and `GUIDField` where it applies) stay untouched. The same edit goes into each sibling port view file, including ones not listed here. A useful test reflects over each `DTOBasic`. It should assert three things: the Reflection `TableOrViewAttribute` name equals the `NPoco.TableName` value, every property carrying the Reflection `ColumnAttribute` also carries `NPoco.Column` with the same name, and the count of such properties is unchanged. The build should also finish with no ambiguity or unused-import warnings in these files.